The test base class has two near-identical helpers that open a SQLite connection to the test database, `Sql` for statements and `Scalar` for reading a value. Tests should use one helper that runs setup statements and returns a query's first value, so there is less duplicated connection code to maintain.

Right now the base class has two methods. `Sql` opens a `SqliteConnection` on `DbName`, runs the text with `ExecuteNonQuery`, and returns nothing. `Scalar` repeats the same connection and command setup but returns a string. The only difference is the final call and the return type. Setup code calls `Sql`, for example the `INSERT INTO DELYTBM` seeding. Assertions in the web and model test files call `Scalar` for counts, `GROUP_CONCAT` results and concatenated columns.

I'll drop the void version and rename `Scalar` to `Sql`, keeping its body and returning a string. Existing setup calls can discard the result, so no call sites break. I still need to check how the body turns a null first value into a string, because a statement that produces no rows must return cleanly, not throw. Every `Scalar(...)` call in the other test files becomes `Sql(...)`. The existing asserts, such as "3" for the row count and "A01,C03" after a delete, should pass unchanged.